When a short JavaScript (32 bytes or less) is assigned to an action whose JS stream already declares a filter, the stream ends up holding uncompressed data while still claiming FlateDecode, so readers cannot decode the script. Also, an unnamed block that gets an auto-generated name does not record that name on the item itself. Both should stay consistent.

When the script is set, the code compresses the decoded bytes and sets Filter to FlateDecode only if the length exceeds 32. For shorter scripts it leaves the Filter entry alone and writes raw bytes into InternalStream. The existing comment even notes that a stream that already has FlateDecode keeps it. That leaves the declared filter and the actual data out of sync. I could remove the Filter entry in the short case instead, but always compressing whenever a filter is already present keeps the entry honest with one condition change, and it still skips compression for short scripts on streams without a filter. A test should assign a short script to a JS stream that already has FlateDecode, then check that the stored data decodes back to the script.

In the names insertion path, an unnamed block gets a name made from DateTime.Now.Ticks plus Count. That string is inserted into namesArray, but newItem never learns it. I will store the generated PdfCosString in newItem.ConnectRegistry and insert that same object, so the item and the array share one name. The named branch probably already sets this, which still needs a look. A test should add an unnamed item and confirm its ConnectRegistry equals the string entry in the names array.